Saving a diagnosis record in the editor, either as a new entry or as a change to an existing one, fails with an unhandled error when no diagnosis date has been picked. The user should instead see a clear prompt asking them to choose a date, and nothing should be saved.

In add mode, the save path casts `dtpDiagnosisDate.SelectedDate` straight to `DateTime` when filling `s_objTmp.m_datDiagnosisDate`. A comment there already says a date must be chosen first, but nothing enforces it. When the picker is empty, the nullable has no value and the cast throws. The modify handler `s_mthModify_evtBtnClick` probably relies on the same date for `s_objModifyInfo`, so it has the same weakness.

I'll guard both entry points. Each checks for a null `SelectedDate`, shows "请选择诊断日期！" through `MessageBox.Show`, and returns before the diagnosis date is written. In the modify handler the check goes first, ahead of the loop over `MainDiagnosisPanel.Children`, so a half-filled `s_objModifyInfo` is never left behind. A date of today by default would hide a missing entry, so I prefer to stop the save and ask. A test should show that with no date, both buttons show the prompt and leave the stored objects unchanged, and that with a date picked, saving still works.